The code has accumulated small clutter: fully qualified names where a using directive already covers them, unused using directives, and a temporary variable that exists only to be returned. Tidy these up so the code reads cleanly, with no change in behaviour.

In the settings code, the portable branch builds the entry directory with System.IO.Path.GetDirectoryName, yet the very next line uses the short Path.Combine. So the short name already resolves, and the full qualification is just noise. I'll use Path there to match. IsPortable reads Config.ini next to the entry assembly, stores GetBoolValue("CDBurnerXP", "Portable", false) in a local called portable, and then returns it. Returning the call directly says the same thing. Neither edit changes what gets read, which default applies, or which file path is built.

The cleanup also reaches other files. In the burning code, using System.Text sits on its own line above a RocketDivision.StarBurnX using that is jammed on one line against using CDBurnerXP.IO. I'll drop the first two and keep the CDBurnerXP.IO directive on its own line. This assumes nothing in that file still needs them, and the build will confirm it. No new tests are needed. The existing behaviour around the portable flag and the ini file location should simply still pass.